The zombie test only checks that a zombie the player has already alerted gets back up after being knocked down. It should also cover a zombie that has not been alerted: one hit should take it down, and it should rise once the player comes near.

Right now the test hits Zombie1 hard enough to play its "Die" animation and turn off its BoxCollider. It then moves the player to (4, 1, 9), runs the engine for 3 seconds, and checks that Zombie1 is alive with its NavMeshAgent enabled and health back at 125. Nothing in this test checks that an idle zombie behaves the same way. I want to look up "zombie3", give it a CTakeDamageInfo with 125 damage and the same damage type 2 that was used earlier, and then require zombie3.isAlive in the same assertion as Zombie1.

The player's new spot probably has to work for both zombies. I'm guessing (4, 1, 9) doesn't bring the player close enough to zombie3, so I'm moving it to (4, 1, 16). I still need to check where zombie3 sits in the scene, and confirm that Zombie1 still gets up from the new spot. I'll keep the 3-second run and the health check on Zombie1 as they are. The test should pin down that one hit is enough and that it also revives an unalerted zombie.